The test helper on PlayerRun that resolves a relative path inside the test's application folder is called Path2. The name says nothing about what it does, so readers of the tests have to look it up. It should get a descriptive name that every test uses consistently.

Every integration test builds file locations through run.Path2(relative), which probably joins a relative path to the temporary application directory the player runs in. Examples are Config files, tables/..., tmp/selected.txt, PlayerPrefs.xml and DirectOutput.log. The name looks like a leftover numbered variant and hides that meaning. I'm renaming it to AppPath, which says plainly that the path is resolved under the app folder.

I prefer a clean rename over keeping Path2 as an alias, because an alias would leave two names for one thing. The behaviour stays the same. Only the name changes, so each call site swaps one identifier for the other. That includes the small helpers here, Table and PrefsFile. Many test files use the helper, including ones not touched yet, so I still need to search the whole test project and update the PlayerRun definition itself. No new test is needed. The existing suite compiling and passing as before is the check.